The file in the game.ui3d.building namespace pulls in many namespaces it does not appear to use, such as tutorial, locale, notification, fx, characters and conf. The import list should be trimmed to what the file needs, so its dependencies are clear and it is less coupled to unrelated modules.

The file opens with a long block of using directives. Many of them look unrelated to a building UI control: tutorial markers and triggers, notification events, talker overlay, locale, scene fx, characters, conf and conf.json, xblinding, projectLegacy, actions, RxEngine.media, and the file's own building.events sub-namespace. They are probably left over from code that was moved or deleted. They make the file look dependent on modules it does not touch, and they keep the build coupled to those modules. I will keep the namespaces the file does rely on: engine.core, game.ui3d.core and controls, game.scene, game.building, game.inventory, game.managers, game.ui.data and game.ui.@event.

The risk is that a removed namespace still supplies a type or an extension method that the body resolves without an explicit prefix. Extension methods are easy to miss, so I need to search the body for each dropped namespace before deleting it. The check is simple: the project must still compile with no new unresolved symbols. No behaviour changes.